The flame-lighting handler in ArenaDefenseWaitWindow uses a vague local name, `num`, for the flame index it receives. The wait-countdown reset has what looks like an unneeded cast. Tidy both so the window's code is easier to read, with no change in behaviour.

In the flame handler, the parameter `p` is cast to int and stored in `num`. That value picks the "flame_" sub-object, turns its "light" on and its "effect" off, and is passed on to "OnLightFlame" after 0.8 seconds. The name `num` says nothing about what the value is. I'll rename it `flameCount` and use the new name everywhere the old one appeared: the sub-object lookup and the `EventCenter.WaitAction` argument. The int cast of `p` stays, and so does the rest of the logic.

In the countdown reset, `mStartWaitTime` is set to the result of `GetNowTime() + 60`, wrapped in a `(float)` cast. I expect `GetNowTime` returns float, or a type that converts to float implicitly. In that case the cast adds nothing, and dropping it leaves the stored value the same. I still need to check the return type: if it turns out to be double, the assignment would no longer compile, and I would keep the cast. The 60-second countdown text and the 0.1f update interval stay untouched. No test should see any difference.